In the test harness, choosing a level from the endless mode's level picker ("EndLessModeXuanGuan") does not lead to a playable scene. The harness has no scene registered under "EndlessMode", so the endless round cannot be opened or checked. The harness should build that scene: the rectangle board with the endless round logic, a target display showing the level's target score, a hidden target panel with its text, and the obstacle block prefabs. With that in place, tests can confirm that each endless level type sets the right target and the right number of obstacles.

The scene table in this file already maps "EndLessModeXuanGuan" to EndlessLevelsScene and "TimeMode" to TimeRoundScene. Nothing maps "EndlessMode", though. So when a level button in the endless picker loads that scene, the harness has nothing to build. The time round's builder shows the pattern to follow. It calls BoardScene, adds the round component, and fills in its block prefabs with the Block helper, plus extras such as timeItem and jax.

I'll add an EndlessRoundScene builder and register it under "EndlessMode". It calls BoardScene(GameMode.EndlessMode) and puts NTimeMode on "Bg". It also adds weltetix_EndlessMode on the Canvas, probably the component that shows the target. The Canvas gets a "Target" image, with DDPosition and the "Target" sprites, and a "targetScore" text under it. It also gets a "TargetPanel" holding "targetbg" and a "targetText" text, and the panel starts inactive. The round also gets one "uBlock" plus six "Block0".."Block5" prefabs. I leave out timeItem and jax, on the guess that the endless round does not use them. I still need to check that NTimeMode does not touch those fields in endless mode, or it may hit null refs. Reusing Block and BoardScene keeps the board the same as the time round's, rather than a one-off layout.

The test should open the picker with a preset set of levels and click each level type. It should then run the engine briefly and check three things. The top scene should be "EndlessMode". The target score text should match the panel text, which reads "Target " plus the score. The count of obstacle cells, found by checking cell kinds 4 and 3, should fit the type. Type 1 should give target 140 with 5 obstacles. Types 2 and 3 should give 150 with none. The object paths the test looks up have to match the names exactly: Canvas/Target/targetScore and Canvas/TargetPanel/targetText.